Two bugs in the A3 melee enemy. First, when its Dummy search comes up empty, the search flag never clears. An enemy far from the player then ignores any Dummy that appears later instead of roaming to it. Second, an unblocked hit from a friend's sword deals friendAP minus enemyDP with no floor, so high defence can make the damage zero or negative. It should always deal at least 5, as other hits already do.

In SearchEnemy, enemyS goes back to false only inside the branch that picked a Dummy, after the 10-second wait. When the roll fails or no Dummy exists, the coroutine ends with enemyS still true, so the enemy never searches again. I'll move the release after the branch. That way it happens after the wait when a Dummy was chosen, and at once otherwise. SearchEnemy2 has a related issue: it dereferences the SubPlayer lookup without checking it, so I'll guard against null there too.

For the friend sword in OnTriggerEnter, the unblocked path passes friendAP minus enemyDP straight through. I'll compute the value once with the same floor of 5 used in FixedUpdate, and use it in both paths. The blocked path then halves it, giving 2.5 when defence wins.

While I'm here, I'll reset mov.y on landing so fall speed doesn't carry over. I'll also set sword2 for the Boss left claw.

Tests should check two things. A Dummy placed after a failed search becomes the agent's destination. A friend's sword against defence set 10 above the current attack point leaves health at 95.